When the map view reloads a map image, for example after the zoom factor changes, the previous bitmap is never freed, and HTTP responses are not closed if reading them throws. Over repeated reloads this leaks GDI and network resources. Old map images should be released once they are replaced.

Right now the map loader assigns the new kartenBildCache to kartePictureBox.Image and drops the previous image without disposing it. Each zoom change therefore leaves one more bitmap alive. The web responses are closed by hand after the reads, so an exception while reading skips WebRes.Close(). I plan to take the old image from the picture box, put the new one in, and dispose the old one only if it is not the same object as the cache. The same-object check matters because the Disconnected resource, or an unchanged cache, can be handed back again. I also return early when kartePictureBox is null, since the user may have left the map view while the download was running. The responses go into using blocks, and the unused outs in the e-mail menu is disposed.

In the test, the old image is disposed, so reading a pixel from zoom4 after the reload would throw. I save its pixel colour before changing the zoom and compare against that saved value. I then assert that reading zoom4.Width throws an ArgumentException, which shows the previous bitmap really was disposed.